The display settings component can report stale or uninitialised values. Until the user picks a new resolution, the width, height and refresh rate it holds may not match the actual screen. After a resolution or rate fallback, the stored numeric rate may not match the chosen string either. The reported settings should always reflect the real current display state.

At startup the component fills currRate and fullScreenOn from Screen but never sets w, h or rate, so anything sent before a resolution change probably carries default values. When a new size does not offer the current rate, currRate falls back to the first offered string, but the integer rate is left as it was. The two can then disagree. In ChangeResolution only w and h are parsed before SendDisplaySettings runs, so rate, currRate and fullScreenOn may be old.

I will seed w, h and rate from Screen at initialisation. In the fallback I will parse currRate into rate, but only when it is non-null, because FirstOrDefault can yield null. In ChangeResolution I will refresh rate, currRate and fullScreenOn from Screen before sending. Tests should check that the settings sent right after startup match Screen, and that the fallback path keeps rate and currRate in step.